Nothing pins down how the embedded HTTP server behaves while listening is paused. A request that arrives then should get an empty 200 reply instead of being answered or left hanging, and the server must answer normally again once listening resumes.

The test class already starts the server through a helper that returns its base URL, and has a Send helper that gives back status and body. One nearby test shows that an empty handler result produces (200, "") with no body. HttpServerManagement.Instance exposes stopListen and startListen, but nothing checks what a client sees between the two. My understanding is that a paused server still accepts the connection and closes it with no answer. That should look like an empty 200 to Send, though the code path still needs a look to be sure.

The test starts the server, calls stopListen, and sends a GET to /api/book with the usual query. It expects (200, ""). startListen goes in a finally block so a failing assertion cannot leave the shared singleton paused for later tests. Afterwards the same request must return 200, which proves the pause is fully reversed. I am not restarting the server, because that would not test resuming on the same listener.